There is currently no way to list every case file (expediente) that belongs to a given client. I need all of them by client code: those where the client is the main client, and those where the client is only linked through the case's client relations.

The DAO already builds expediente lists through a shared helper, obtenerListaExpedientes. It takes a SQL fragment with joins and a where clause, plus parameters. Existing searches such as the name search go through obtenerExpedientesPorCampo on a single column. That path can't express "main client or related client", because the relation lives in exclipro, keyed by inumexp and iyear. So I'll pass obtenerListaExpedientes a custom fragment. It left joins exclipro on both keys and filters on e.codcliente = @icodcli or exclipro.icodcli = @icodcli, with a single Int32 parameter. The left join matters: an expediente with no exclipro rows still has to match on codcliente.

The service layer needs a matching wrapper. It logs through LogManager and rethrows a generic error, like its neighbours. One thing I must check is duplicates. If a case has several exclipro rows, the join can repeat the row. I need to see whether the helper deduplicates. A test should cover a main-only case, a related-only case, a case that has both, and a client with no cases.